The plugin does not build against the host's plugin API: it refers to connection-state, order-expiry and price-type enum members under names the host does not provide. The order-expiry names are also spelled differently across the plugin's own files. The plugin should compile against the host, and the expiry choices offered on the order ticket must map cleanly to the broker's durations.

When connecting, the plugin currently reports ConnectionState.InProgress. The order ticket's expiry domain is OrderExpiry.Day and OrderExpiry.GoodUntilCancel, and symbols are sent with SymbolPriceType.Default. The shared duration tables spell the second expiry GoodTilCanceled, so even the plugin's own files disagree. The host probably names these Connecting, DayOrder, GoodTillCancel and Neutral. I will use the host's names directly rather than casting integers or adding aliases, because I can't be sure the numeric values line up and the names make the intent clear. The expiry names matter beyond compiling. Every value in the ticket's Expiry.Domain has to exist as a key in ORDER_DURATIONS_REVERSE, since a lookup on any other expiry throws KeyNotFoundException.

The constants tables need the same treatment. OrderAction becomes BuyToCover and SellShort, and OrderState becomes Canceled, Working and Queue. The working, open, submitted and pending statuses all map to Working, and placing maps to Queue. A test should check three things: that connecting sends Connecting, that each expiry in the ticket domain resolves through ORDER_DURATIONS_REVERSE, and that symbols go out with the Neutral price type.